The player's pointer-control code in PlayerScript carries leftover noise. After each conversion of the mouse position to world space, the result is copied into a fresh vector that holds the same values. One call is followed by a stray double semicolon, and one access goes through a redundant transform. This is a cleanup with no intended change in behaviour, so that the input logic reads plainly and is easier to maintain.

Right now, in the press, hold and release branches, the code converts the mouse position to world space with cam.ScreenToWorldPoint, casts it to Vector2, and then rebuilds the vector from its own x and y. For startMousePos that rebuild is a new Vector2. For endMousePos it is a new Vector3 that gets converted straight back, assuming both fields are Vector2. Either way the rebuild leaves the value unchanged. The Vector2 cast already drops z, so the reassignment adds nothing. I am dropping those lines and keeping the cast. In the hold branch, touchControlsObj.transform.position becomes touchControlsObj.position, because touchControlsObj is used with .position and .eulerAngles elsewhere and is probably already a Transform. I also remove the extra semicolon after LookAt2DSnapped.

None of this should change behaviour. The marker is still placed at the player, still snaps toward endMousePos, and the step is still picked from the rounded z angle. The 0.02 timer is untouched. I should still confirm that endMousePos is declared as Vector2 and touchControlsObj as Transform, so the edit compiles the same way. The other files get similar no-op cleanups. There is no new behaviour to test. A manual check that a tap, a hold-drag in each of the four directions, and a release behave as before is enough.